The Set Markers button on a legend row doesn't work as a toggle. Pressing it a second time for a signal that already has trigger markers removes that signal's marker group, then builds a new one at once. The second press should just clear the markers.

In mInPlaceEditSetMarkers_ButtonClick, the code first searches for a marker group already made for the focused signal. If it finds one, it deletes it and breaks out of the loop, but then it falls through to the group-creation path. As long as fewer than 100 groups exist, it builds a fresh group from the buffer using the current condition. The doc comment even describes this delete-and-recreate behavior, so the button never acts as a real toggle. The fix is to return right after the matching group is deleted. That leaves the 100-group limit, the running-measurement guard and the no-focused-row guard untouched. I also need to rewrite the summary comment so it says a second click only removes the markers.

The test should reflect how a user actually drives this. It records a value that meets the trigger condition, stops the measurement, and clicks the Set Markers cell once, expecting exactly one group. It then clicks the cell again and expects the global markers service to hold no groups.